The PDD rebate plugin drops or breaks payment notices in two cases, and a stopped plugin does not really stop. If the first-level payment tip is empty, the second-level and group-owner notices never go out. If the payment tip uses [上级昵称] for a buyer with no inviter, the notice fails instead of going out with an empty nickname. After "stop 拼多多返利" the plugin still answers links, and after a restart it may answer twice. Every notice that is configured should be sent, and a stopped plugin should stay silent. Tests should hold all of this in place.

In the payment-notice handling, the second-level branch finds the second-level inviter through `on`, the first-level inviter. `on` is only loaded when the first-level notice is actually sent. So an empty `OrderPaymentInform_OneLevelTip`, or a zero first-level award, leaves `on` null, and the `break` skips the rest of the case, including the group-owner notice. The fix is to load `on` from `e.Member.inviter_id` whenever it is still null. I prefer that to deleting the guard, because the guard still matters when the inviter really does not exist.

In the tip builder, `[上级昵称]` reads `usernick` straight from `FindMemberinfo(obj.inviter_id)`. That fails when the member has no inviter. Using a null-conditional read lets the placeholder become empty text. On stop, the plugin clears `SessionExt` but never detaches `SDK_ReciveIMEvent` or `SDK_OrderNoticeEvent`. The old handlers keep firing, and a restart attaches a second copy, so I'll unsubscribe both in the stop path. The Taobao and video plugins are probably worth checking for the same stop/restart issue, and I'll give them matching tests.

In this test file, the payment test will clear the one-level tip and expect exactly three messages, with the second-level (0.13) and group-owner (0.13) lines in the second and third places. It will then set `OrderPaymentTip` to use `[上级昵称]|[订单号]`, reset wxid_a's `inviter_id` to 0, and expect the single message to 9@chatroom to read "上级：|" followed by the order number. To keep that group message from being intercepted, `Start` will probably need to put 9@chatroom on the supervise plugin's `GroupWhiteList`. A separate test will check that a stopped plugin ignores a link and that a restarted one answers exactly once.